The chat panel's layout sizes are written as bare numbers in several places. The contacts list width (270) and the default card width (400) are each repeated across the dock clamping, the drag limit, the dock reset, and the panel and contacts-list layout. Changing one means hunting down every copy, and a missed copy puts the pieces out of step. Each width should be set in one place that everything reads from.

In ChatDrag, DockWidth and DragMax both pass a literal 270f to ChatEdgeMath as the contacts-list width. The dock reset path sets the card width to a literal 400f. The ChatPanel code repeats the same numbers: 270 for the contacts list style and rect, for ListLeft, and for FoldLeft, and 400f for the card width. Nothing ties these copies together. If the contacts width changed in the layout code but not in the clamp, the dock clamp would still assume 270. I plan to have every use read ChatPanel.ContactsWidth and ChatEdgeMath.DockDefault. Putting the dock default in ChatEdgeMath keeps it next to the clamp math that depends on it.

In ChatDrag, the comment beside the reset still says the bubble max of 300 is what Apply gives a 400-wide card. That 300 is computed by hand from 400 − 100, so it stays correct only while DockDefault is 400. It probably should be derived from DockDefault later. While I'm in these files, I'll also replace the popout's 150-line literal with PopoutLinesCache.MaxLines. A test should pin down that DockDefault is 400 and ContactsWidth is 270, so the layout does not change. It should also check that DockWidth and DragMax give the same results as they did with the literals.